The collision flags in CollisionScript1 are called isGerm3Remove and isGerm4Remove. They actually record whether "Cracktub" and "Cracktub1" were hit, so the names mislead anyone reading the Tub1 trigger logic. Rename them to match what they track, with no change in behaviour.

In the collision handler, a hit on "Cracktub1" plays Particle1, sets a flag and clears GameManager.Instance.check6. The preceding branch, which the handler reaches for the other object, plays Particle2 and sets its own flag. Once both flags are true and check6 is false, the handler starts the Tub1 coroutine. The flags still carry germ names, probably left over from copied code. Nothing here has to do with germs, so the condition that gates Tub1 is hard to follow. I'm renaming them isCracktubHit and isCracktub1Hit, after the object each one watches. I considered merging the two into a counter, but that would only count hits and would drop the per-object tracking, so two hits on the same tub could trigger Tub1.

Both fields are private. Their only uses should be inside this class, but a project-wide search should confirm that. The logic stays exactly as it is: which branch sets which flag, the check6 reset, and the three-part condition. CollisionScript has the same problem with its screw flags, so I'll rename those in the same way for consistency. A test should show that Tub1 starts only after both tubs are hit while check6 is false, just as it does now.